When a ration (calculation) already carries criteria such as milk production, butterfat, protein, daily gain, milk price, entry weight, carcass yield, target carcass weight or sale price, the matching scoop ("épuisette") parameters do not pick those values up. The user has to re-enter figures the ration already holds, and the two can drift apart. The scoop parameters should take their value from the ration's criterion with the same meaning. Parameters with no matching criterion, or rations without that criterion filled in, should keep their current value.

Today ParametreEpuisette holds a Valeur per Code_parametre, and copying between parameters goes through CopyFrom. Nothing ties a parameter to the criteria stored on a calculation. So a parameter like LaitBrut or PrixDuLait stays at whatever default or earlier value it had, even when the ration already has a ProductionDeLait or PrixLait criterion. That mismatch is the whole need.

I'll add a method on the parameter that takes the calculation code and switches on Code_parametre. It maps LaitBrut, TB, TP and GMQ to the nutritional criteria through CalculCritereRepository.GetValeurCritere. It maps PrixDuLait, PoidsEntree, RendementCarcasse, PoidsCarcasseObjectif and PrixDeVente to the economic criteria through CalculCritereEconomiqueRepository.GetValeurCritere. I'm putting the mapping on the parameter rather than in the screen or the caller, so every place that builds scoop parameters for a ration can reuse it. I'm using a Select Case rather than a lookup table because two different repositories and two enum families are involved. Keeping each pair explicit makes the mapping easy to audit. I'm assuming both GetValeurCritere calls return a nullable Single; I still need to check their signatures.

The edge cases are parameter codes with no case, which leave the value as it is, and a ration without the criterion. For that one I only assign when the lookup has a value, so an existing Valeur is never wiped to Nothing. A criterion that is stored as zero does count as a value and will overwrite. I still need to find the callers that load scoop parameters for a calculation and have them call the method with the calculation code. Tests should pin down each of the nine mappings. They should also check that a missing criterion keeps the prior value and that an unmapped code is untouched.